Messages the game writes through Unity's Debug.Log don't reach the Darkness mod's own log. That makes it hard to follow what the game did around the mod's hooks when reading a run's log. Those messages should appear in the mod's log too, and still reach Unity's normal output.

The plugin's init wires up On hooks: RainWorld.Update and WorldLoader.NextActivity, plus scene and dream registration. Debug.Log belongs to UnityEngine, so there is no On.* event for it. To catch it I create a RuntimeDetour Hook on the method by reflection. I have to pick the single-argument overload with typeof(object) explicitly, because Debug.Log also has a context overload and a bare name lookup would be ambiguous. The target is a private static method on Plugin. I find it with NonPublic | Static binding flags, so its name and signature must match exactly: it takes the original delegate and the message. I still need to check that the MonoMod.RuntimeDetour using is present. While I'm editing the usings, I'm also dropping Music and Smoke, which look unused.

The redirect must call orig, so Unity's own log still gets the line. It also must not route back through Debug.Log. If Plugin.Log ends in Debug.Log, the redirect would recurse endlessly, so that needs a look. I keep no reference to the Hook; it probably stays applied for the session anyway. A test should log one message through Debug.Log during a short Dark run. It should then check that the message appears exactly once in the mod's log, and that nothing loops.